The main form's menu and grid event handlers have names that say the wrong thing. The "write settings" item runs a handler named for clearing, "reset settings" runs one named for setting the time, "set time" runs one named for parameters, and the chart, parameter list, About menu and parameter grid handlers carry leftover or generic names. The code needs comments just to explain which control each handler serves, and it is easy to edit the wrong one. Each handler's name should match the control it serves, and what the program does should not change.

The form wires its menu items and grid events to handlers whose names do not match the controls. WriteToolStripMenuItem.Click goes to ОчиститьToolStripMenuItem_Click, ClearToolStripMenuItem.Click goes to установитьВремяToolStripMenuItem_Click, and TimeSetToolStripMenuItem.Click goes to параметрыToolStripMenuItem_Click. ParamsToolStripMenuItem uses параметрыToolStripMenuItem1_Click, ChartMenuItem uses toolStripMenuItem1_Click, and OboutMenu uses ЗадатьВремяToolStripMenuItem_Click. WPGridView.CellParsing goes to dataGridView2_CellParsing. The doc comments on the write and clear handlers have to begin with "Wired to …" because the method names point the wrong way, and that is the clearest sign of the problem. Someone reading the code would naturally look in the "clear" handler for the clear logic and find MODBUS.WriteEnable = true and a one-second sleep instead.

It is unclear how these names came about. Most likely controls were renamed or handlers were reused after the designer had generated them. The controls themselves already have good names (WriteToolStripMenuItem, ClearToolStripMenuItem, TimeSetToolStripMenuItem, ParamsToolStripMenuItem, ChartMenuItem, OboutMenu, WPGridView). So I will rename the handlers to the usual ControlName_EventName form. The other direction, renaming controls to fit the handlers, would be worse, because the handler names are the ones that are wrong. Keeping the names and adding more "Wired to" comments only documents the confusion and leaves it in place.

This is a pure rename, so the bodies stay as they are. The write handler still sets WriteEnable, sleeps, and clears the selection. The clear handler still calls MODBUS.Dehumidifier.ClearAllWriteFlag(). The time-set handler keeps its shared ten-second deadline and its UI-thread waits. The chart and params handlers still open their forms. OboutMenu_Click and WPGridView_CellParsing keep their empty bodies. Filling those in is separate work, and I won't fold it into a rename. Once the names describe what they handle, I will cut the "Wired to …" sentences from the doc comments and keep only the part that explains the behaviour.

The designer file and the code-behind have to change together. Every `+= new EventHandler(this.X)` must name a method that exists, or the build breaks. That makes the compiler a useful check here. If I miss a wiring or a method, the build tells me. The menu items I am not touching, such as monLogViewerToolStripMenuItem and языкToolStripMenuItem, still need a quick look to confirm their handlers already fit the same naming. I should also check that the designer won't regenerate old names, which it shouldn't do once the methods exist.

The compiler won't catch string references to these names. The tests call handlers by name through a Call(form, "…") helper, which is probably reflection. One test calls "параметрыToolStripMenuItem_Click" to drive the set-time sequence. Once that method is renamed, the string lookup probably fails at runtime, not at build time. That test must call "TimeSetToolStripMenuItem_Click" instead. I'll search the whole solution for the other old names as strings, because any other test or helper that uses them would break the same way without a compile error.

For tests, the existing set-time test is the important one. After the name change it should pass with nothing else different: no error message from the call, a write to holding register 26 = 1, and the same ordered list of written registers as before. That shows the rename kept the wiring and the behaviour. If I want more coverage, a check that each menu item's Click actually reaches the renamed handler would pin the wiring itself, not just the method bodies.